When a user without write access to HKEY_LOCAL_MACHINE opens this color dialog on first run, or saves from it, creating the SOFTWARE\MilaTro\Preferences key throws. The form crashes instead of keeping its designer colors or skipping the save. It should degrade quietly, as the comments already promise, and other preference dialogs share the problem.

In the constructor, the code tries OpenSubKey first. If that returns null, it calls LocalMachine.CreateSubKey directly. On save, it calls CreateSubKey unconditionally. Both paths are then guarded by a null check: the comments say that when the key cannot be opened or created, the buttons keep their designer colors, and that a failing write is swallowed. But CreateSubKey on HKLM does not return null when access is denied. It throws, probably UnauthorizedAccessException or SecurityException, so the null guard never gets a chance to run. I'll wrap each CreateSubKey in a try with an empty catch and leave the variable null. On save, the variable has to start as null. This keeps the existing null-check flow, where wrapping whole blocks would not. I'm not falling back to HKCU, because that would change where preferences live.

The same pattern exists in the other preference, settings and options forms, and they get the identical treatment. In one of them the variable is reused for the Settings key, so its catch must reset it to null explicitly rather than leave the old Options key in place. A test should run as a limited user with no MilaTro key present. It should check that the dialog opens with designer colors and that OK does not throw.